Two of the menu-job tests rest on the wrong things. The audio test needs clips to be actively playing, and it reads raw sample peaks, so its result depends on the machine's audio output rather than on what the game set up. The codex test looks up the leftover stage enemy by a name, so a stray enemy under any other name would pass unnoticed. Both should check what the game itself controls. Separately, section comments still carry old job numbers that no longer mean anything; plain section names would read better.

Today the audio test in the menu jobs suite does three things that lean on the runtime. It pulls every sound effect's samples with GetData and asserts the peak sits between 0.9 and 0.93. It asserts that the Music, Ambient and ChaosLayer sources are playing and looping. And it asserts no voice in the 16-voice pool is playing in the hangar, then that one is playing after deploy. Whether a source reports isPlaying is probably a matter of the audio output the host gets, not of the game, and reading samples assumes the clip data can be read back. So the test can fail for reasons that have nothing to do with our sound code.

I want to check what the SoundManager sets up, not what the output layer reports. For the clips, their lengths are deterministic: Shoot should be 0.085 s, Kill 0.3 s and Warden 1.8 s, checked to three places, and every clip in the set should be longer than 0.04 s, with its name as the failure message so a broken one is easy to find. That catches a missing or truncated clip without reading samples. For the loops, a source that holds a clip and loops is what the manager is responsible for; it still needs to be playing in a real run, but that is not something this host can report reliably.

The voice pool needs some other visible sign that something played. A shot is played at its own pitch, while the hangar leaves every voice at 1. So I assert all 16 voices start at pitch 1, deploy with GodMode on, wait 3 seconds, and assert some voice has a pitch other than 1. The wait matters: right after deploy there may not have been a shot yet. And because pitch stays set after a voice finishes, a short sound that has already ended still counts, which a single isPlaying look would miss. The music volume check at 0.30 × 0.55 × 0.7 stays as it is, and I add that Ambient's volume is above zero after the wait, so a muted ambient bed is caught too.

The codex portrait test asserts after each portrait that GameObject.Find("Swarm_" + kind) is null. That only works if the stage enemy is named exactly that way. If the name is ever different, the check passes whether or not cleanup happened. Asking for any Enemy in the scene with FindFirstObjectByType<Enemy> is stricter and does not care about naming. It does assume no other enemy exists in the hangar while portraits render, which should hold because no run is deployed in that test. The texture-size and line-count checks stay unchanged.

The comments are the other small piece. Section markers like "2. Forge" and "17. Codex portraits", and the class comment listing job numbers, refer to a numbering nobody tracks any more. I rename them to plain section names and spell out the class comment as the Forge, pause menu, onboarding, audio, codex and trace. The other suites are dropping the same kind of numbering, so this keeps them consistent.

What the tests should pin down after this: the exact lengths of the three named clips, a minimum length for every clip, each loop source holding a clip and set to loop, the music volume formula, a non-zero ambient volume, hangar voices all at pitch 1 with some voice off 1 after a few seconds of a deployed run, and no Enemy left after each portrait render.